If a player looks at a focus switch, looks away before it finishes charging, and then focuses it again to activate it, the activation sound can be silent or very quiet. The switch should always play its activation sound at normal volume when it activates.

Stopping focus on the switch probably fades focusSwitch_Source's volume down with a DOTween tween. The test's comment suggests this: without focusing, the charge sound fades out. When the switch activates, the code stops the source, turns off looping and calls PlayOneShot with focusSwitch_activate. Nothing resets the volume first. So a fade that has finished leaves the volume at or near zero, and a fade still running keeps lowering it while the one-shot plays. I plan to record the source's starting volume in Start, then at activation call DOKill on the source and set the volume back before PlayOneShot. Restoring the volume alone would not be enough, because a tween still in progress would just override it.

The test should call Interact_StopFocus, wait longer than the fade, send OnFocus, and then assert that the volume is 1. That assumes the configured volume is 1, which is worth confirming on the prefab.